The friend list does not match what the server reports. When the server's friend notice marks a friend as deleted, that friend stays in the list. Accepting a request and failed friend actions are also recorded under states the server never sends. The friend state type and the friend sort type each carry a second set of names that do not share values with the real ones, and code is split across both sets. I want each friend state and each sort choice to have one meaning that matches the wire values, so the lists and sorting behave correctly.

The friend state enum has five numbered members, eFRIEND_STATE_NONE through eFRIEND_STATE_DELETE = 4. After them comes a run of unnumbered names: FRIEND_STATE_ALL, FRIEND_STATE_FIND_NONE, FRIEND_STATE_NOSEND, FRIEND_STATE_NOT_FOUND, FRIEND_STATE_OK, FRIEND_STATE_RECEIVE, FRIEND_STATE_SEND_ERROR, NOT_FRIEND and REJECT. Those names take values above 4, so none of them equals anything the server sends. The packet handlers rely on them anyway. The friend info notice checks FriendState against FRIEND_STATE_NOT_FOUND to decide whether to call DeleteFriend, so a friend the server sends as deleted (4) is never removed. A successful accept calls ChangeState with FRIEND_STATE_OK instead of the real friend state, so the friend probably never reaches the friend list through that path. CFriendManager has the same problem with REJECT: it is used where a deleted state is meant, in the list-type switch, in the check that skips the new-friend alert and in the switch that picks the error title.

The sort enum is split the same way. SORT_NAME, SORT_LOGIN_DATE and SORT_POWER have twins named SortByName, SortByLoginDate, SortByPower and eFriendSortType_LastLoginday, all with different values. CFriendManager registers the login-date sort under eFriendSortType_LastLoginday, while the dialog binds its filter toggles with the SortBy names. As a result, a sort type stored by the dialog does not match the keys in _dicFriendSort, and the toggle indices run past the three real options.

The code does suggest a lighter fix: give the old names explicit values, for example FRIEND_STATE_NOT_FOUND = 4, and keep them as aliases. I prefer to drop them. Each extra name still has to be mapped to a real state by guesswork. The extra members also inflate eFRIEND_STATE_MAX and the sort enum's MAX, which probably size arrays or loops elsewhere. Keeping one name per wire value means a wrong state can only be a wrong choice among five, not a value the server never sends.

In this handler file I map each use to the real state. A request failure and a receive-point failure become eFRIEND_STATE_NONE. An accept failure becomes eFRIEND_STATE_ACCEPT. A delete failure becomes eFRIEND_STATE_DELETE, which matches the "delete error" title in SetRequestResult's switch. A find failure becomes eFRIEND_STATE_NONE. Accept success becomes eFRIEND_STATE_FRIEND, and the deleted-friend check in the info notice becomes eFRIEND_STATE_DELETE. SetRequestResult picks its message from the state, so several failures now share NONE. I need to check that the NONE case, if it has one, gives a sensible generic message rather than a misleading one. In the dialog, GetFriendCount(FRIEND_STATE_ALL) decides whether to show recommendations on an empty find list; it has to become a state that the count treats as "all". NONE is probably right, but I need to confirm that in GetFriendCount.

Once the enum members are removed, every other reference fails to compile. That makes the compiler the inventory for the rest of the project. The dialog's tab binding and the sort handlers move to SORT_NAME, SORT_LOGIN_DATE and SORT_POWER. The manager's sort dictionary registers SORT_LOGIN_DATE. The REJECT uses in the manager become eFRIEND_STATE_DELETE.

A test should go through the real receive path from a local game server. It sends one friend notice with two friends in the friend state and one in the request state, with the power sort chosen and descending order. The friend list should come back ordered by power, the request should appear in the accept list, and the friend count should be two. A second notice then reports one of those friends as eFRIEND_STATE_DELETE, and that friend must leave the list and the count must drop to one. That last step pins down the bug that started this work.